The theme parser finds the five theme files (template.css, template.html, theme.dat, admintemplate.css, smilies.html) by gluing a hard-coded backslash and the file name onto the folder picked in the dialog. That breaks whenever the chosen folder already ends in a separator, such as a drive root, and on any system whose separator is not a backslash, where every file is reported missing. The parser should find the files in the chosen folder wherever that folder is, and report missing files by name only when they really are missing.

Today the parse handler takes the folder from the folder browser dialog and builds each theme file path as SelectedPath plus a literal "\\" plus the file name. It does this twice per file: once for the FileInfo used in the existence check, and again in the call to loadTextFile. Every file is checked even after one is missing, so filecheck collects all the missing names for one error. Each stylesheet that loads goes into CSSFiles under the next key in cssfilevariablestorage.

The fault is the hand-made separator. When the folder string already ends with a separator, which is what a drive root looks like, the result has a doubled separator. That is at best untidy, and it is not the path the user meant. Where the directory separator is '/', the backslash ends up inside the file name. Then checkfilecss and the others all report Exists as false, and the user is told that every theme file is missing even though they sit in the folder. Path.Combine adds a separator only when the first part lacks one, and it uses the platform's own separator, so it fixes both cases without any special handling.

I could trim a trailing separator myself, or build the folder prefix once with Path.DirectorySeparatorChar. That just redoes what Path.Combine already does, and it is easy to get wrong at a root. I will keep the change narrow: every place that builds a theme file path switches to Path.Combine(fbd.SelectedPath.ToString(), name). The existence check and the load for a given file must produce the identical string. If they differed, a file could pass the check and then fail to load, so both sites change together. The file names are fixed relative literals and never rooted, so Path.Combine will never throw the folder part away. The rest of the handler stays as it is: the order of checks, the filecheck names, and the CSSFiles keying.

Other places in the project probably build paths the same way, for example where project files are opened and resolved against a project folder. Those still need a look, but they are outside this handler.

A test should create a theme folder holding all five files, answer the folder dialog with it, press the parse button, and assert that the only message is "Template successfully parsed!" and that the expected XML comes out. A second, parameterised test should delete one file at a time and assert that the message names it, for instance "Unable to find smilies.html." for smilies.html. That pins down that the check and the load both resolve against the chosen folder. A folder path given with a trailing separator is also worth covering, so the combined path is shown to still find the files.